The property getters in the layout-file wrapper classes all begin by casting `this.Pointer` to the native struct pointer of their own class, for example `(CDimensionPDF*)this.Pointer`. The cast is repeated in every getter and adds nothing, because the pointer already has the right type. That repetition is noise, and it could hide a wrong cast if a class's pointer type ever changes. I want these getters to read the pointer directly with no redundant casts. Their behaviour, including the null guard and the returned values, must stay exactly as it is.

Each getter here, for csWidth, csPitch, the level value, csRowDataCodeWord, csSymbolRowCount and csCut, reads `this.Pointer` into a local `CDimensionPDF* self`. It throws NullReferenceException when that local is null and otherwise returns the field. Today the read goes through an explicit cast to `CDimensionPDF*`. The wrapper's Pointer is probably already typed as `CDimensionPDF*`, so the cast is an identity conversion. The same pattern appears across the sibling wrappers: CDimensionQR1, CDimensionMicroQR, CDimensionVERY, CGaijiData, CGaijiObject, CFieldObject, CFuriwakeLayoutData, CDateTime and CBitmapEx. CGraphicData has a similar redundant cast of the list position to `CObList.CNode*`.

I am dropping the cast and keeping everything else as it is. The assignment to the typed local stays, along with the null check, the field read, the Convert.ToBoolean mapping for csCut (where any nonzero value reads true) and the comments. The other option would be to drop the local and dereference Pointer inline in each getter. I don't want that, because the local is what gives a clean managed exception on null. It also matches the comments about re-reading the pointer on each call.

Removing a cast only compiles if the source expression already has the target pointer type. So I need to confirm that Pointer in every affected class is declared with that class's exact struct type. Where it is still `void*` or a base type, the build breaks, and that class needs a look before I remove its cast. A test should pin down two things. A wrapper over a null pointer must still throw NullReferenceException from each getter. A populated struct must return identical field values, including csCut being true for any nonzero value.